Two package uploads that arrive at nearly the same moment can both pass the "already running" check in StartInstall and each start an install thread. Only one install should ever run at a time. A concurrent second request should get the existing InvalidOperationException and not launch a duplicate install.

StartInstall checks whether InstallThread is null and throws InvalidOperationException if it isn't. It then does its setup, resets InstallComplete and the status fields, and finally assigns a new Thread running ExecuteInstallPackage and starts it. The check and the assignment are separate steps with other work in between, and nothing stops two request threads from both seeing null. When that happens, both go on to overwrite the shared static state and both start an install. Marking the field volatile or using Interlocked on it alone would not close the gap, because the setup between the check and the assignment also touches shared statics.

I'll add a private static readonly lock object and hold it for the whole method body, from the null check through Thread.Start. The lock only guards starting. The worker probably clears InstallThread when it finishes, and that path, plus any kill or reset routine, still needs a look to decide whether it should take the same lock. A test should fire two StartInstall calls at once and check that exactly one succeeds while the other throws InvalidOperationException.